The ISM export code in Module1 is hard to follow because the helpers its wrappers call have short, meaningless names. This affects ISM session start and shutdown, the export options, the "application name already set" flag, the unit-system checks, the foundation mat and footing checks, bar id lookup and showing the repository dialog. The doc comments even have to explain behaviour in terms of those names. I want every one of them to have a name that says what it does, in the code, the comments and the tests that touch them, so the code can be read without guessing. Behaviour must not change.

Right now the wrappers in Module1 are one-line forwards to helpers whose names say nothing. ResetIsmState calls dkn, QueryIsmStatus returns dkq, the export-option setters and getter go through dkr, dks and dkt, and the session entry points go through cwh, cwi, cwl and cwm. InitializeApiUnits and InitializeApiUnitsForStartup set the application name only while the static flag ayt is false and then set it to true. StartIsmInBackground calls BackgroundStartup only when ayt is false. ApplyUserUnits tests eqe and then faj. The surface member code picks mat or footing from fal and copies the shadow Use only when fak holds. The stirrup code gets its starting ids from dkv, and ShowNewRepositoryDialog passes the dialog to fdo.

The cause of the problem is only naming. The doc comments already try to explain the logic, but they still have to say "guarded by ayt" or "when eqe() holds", and that explains nothing. Each helper should get a name that matches what its wrapper or call site uses it for. dkn becomes ResetIsmSessionFlags and dkq becomes IsIsmSessionActive. The export pair becomes StoreExportBalanceLoading and GetExportBalanceLoading, and dkt becomes StoreExportSupportMembers. The session helpers become BeginIsmSession, BeginIsmChangeUiSession, EndIsmSession and ClearIsmSession. ayt becomes IsmApplicationNameSet. eqe and faj become UsesOfficeUnits and UsesMetricDecimalUnits, and fal and fak become IsFoundationMat and CopiesFoundationUse. dkv becomes GetBarIds and fdo becomes ShowDialog. The comments then name the same things the code names.

I could instead delete the thin wrappers and point callers straight at the helpers. That would touch every caller across the project and gain nothing. The wrappers are what the rest of the code calls, so I keep their names and signatures as they are and rename only what sits behind them. Adding more comments beside the short names would just keep two vocabularies alive. I am leaving dmi alone in this step, because the tests still call Module1.dmi() directly and it is not part of this set of names.

Because Module1 is a partial class, the helper definitions probably live in other parts of it, and each has to be renamed there along with every other call site. IsmApplicationNameSet is a plain static field, and the tests in Tests.Concept read and write it directly. InitializeApiUnitsNamesTheApplicationOnceAndSetsMetres saves it, clears it, asserts it after the call and restores it, and StartInBackgroundOnceNamed sets it before starting in the background. All of those uses have to move to the new name. The comment on ApplyToObjects in another part of Module1 mentions dkv as where the engine reads the ids back, so it should say GetBarIds. ShowDialog is a very generic name, so I still need to check that no other member called ShowDialog taking a QDialog* could clash with it.

Nothing in the logic moves. The application-name guard still runs before SetApiUnits, and units are still reset on every call. Office units are still checked before metric decimal, so office wins when both hold and SI applies when neither does. Mat versus footing still comes from the same check. The new barId slots still stay null so the caller can see which regions lack an id.

For testing, the existing tests should pass with only the field name updated. The first one checks that the flag is true after InitializeApiUnits, that the written application name equals dmi(), and that units come out in metres after being set to millimetres. The background test checks that StartIsmInBackground does not start the API once the name flag is set. A clean build with no leftover references to the old names is the other check that matters.